The menu-item dialogs all talk to the database by hand. Each one builds its own ODBC command on the connection from pri_db.getConn(), adds named parameters one at a time, then fills a DataTable or runs a non-query. The quantity-limit dialog does this too: once to load its lower and upper limits, warning and stockout flags and current stock, and once to save them. That is a lot of repeated boilerplate and a direct dependency on System.Data.Odbc in form code. Reads and writes should go through pri_db's shared query helper instead, with the dialog behaving exactly as before.

Today this dialog builds an OdbcCommand against pri_db.getConn() to load settings for gItemId. It selects quantity_lowerlimit, quantity_upperlimit, show_qtywarning, allow_stockout and ifnull(qty,0) from menu_item, left-joined to item_inventory, and fills a DataTable through an OdbcDataAdapter. That command is never disposed. On save it creates a second command inside a using block, adds five positional parameters (lower, upper, the two checkbox states as 1 or 0, and gItemId), and calls ExecuteNonQuery. The names like "@lower" mean nothing to ODBC, because only the order of the ? placeholders matters.

The sibling dialogs for units and prices, linked items and takeout are moving to pri_db.Query(sql, params object[]). It returns a DataTable and is also used for update, insert and delete. I'm following that pattern here rather than keeping the private Exec or Query helpers that some forms had. A single entry point takes the connection and parameter handling out of the form, so this file no longer needs the System.Data.Odbc import. I still need to look at how Query handles non-select statements and whether it disposes its command. The other dialogs depend on the same behaviour, so I'll confirm it once rather than work around it here.

The thing to get right is parameter order, since binding is positional. The argument list must match the placeholders exactly: lower, upper, the show_qtywarning int, the allow_stockout int, and then gItemId. gItemId is passed as-is, the same as before. The other dialogs run their ids through pri_db.ParseInt, but I'm not changing that here. The ifnull(qty,0) in the select still covers items with no inventory row, so the Convert.ToDecimal on qty is unaffected. The validation and early return before saving stay where they are.

A test should open the dialog for an item both with and without an item_inventory row. It should check that the limits, the checkboxes and the qty text (0 when the row is missing) load correctly. It should then save new limits and flags and confirm that menu_item holds exactly those values for that item_id and no other item's row changed.